The connection tests cover the case where discovery finds terminals, but nothing checks what the Discover window shows when no terminal answers. We want a test for that case: the status should read "No equipments found" and the list should be empty. This matters because a regression there would otherwise go unnoticed. The test must not hang if a message box pops up unexpectedly.

Today every test in the "Terminal" collection shares one fixture whose simulator starts in its constructor on port 17320. It stays up for the whole run, so the empty-discovery path can never be reached. I want the fixture to stop the simulator, run an action, and then start it again in a finally block, so later tests still see the four terminals even when an assertion fails. That is why I turn Simulator into a property with a private setter and move its creation into a Start method. Stopping the simulator inside the test would not work, because it is shared and readonly today. A separate fixture would also clash on the same port.

ConnectionTests takes the fixture through its constructor. The new test clicks BtnDiscover_Click and finds the single open FormDiscover. It checks LblStatus and checks that LvwEquipments has no items. It closes the discover form before the main window is disposed. With no terminal answering, the code might show a message box, which would block the test. So OpenMainWindow also starts a timer that closes any open MessageBoxForm after 3000 ms, and the timer is disposed along with the form.